The SOA record parser, like the SRV, RP, RT and WKS parsers, hard-codes its field separator as a literal colon at every split point. Each record type therefore carries its own copy of the separator and can drift from the others. I want every record parser to take the separator from one shared source, so they all split answer strings the same way. The SOA comments should describe the fields by order and separator, not by a literal colon. The query-executor helpers these classes call have new names, and the SOA lookup methods need to follow them. Parsing results otherwise stay the same.

The SOARecord constructor takes the answer string apart by hand. It calls IndexOf on a literal colon, takes the substring before it, then calls Remove(0, colonIndex + 1). It repeats this for the primary name server, the mailbox, serial, refresh, retry and expire. Whatever text is left becomes minimumTTL. Each numeric field is wrapped so that a parse failure leaves it at 0. When no separator is found, colonIndex is -1, so Remove(0, 0) removes nothing and the same text is tried again as the next field. The static GetSOARecords overloads split a server list with DnsQueryExecutor.ToServerArray and fetch records with DnsQueryExecutor.Resolve.

The need is that the separator is spelled out at each of the six IndexOf calls in this file, and at similar spots in the SRV, RP, RT and WKS parsers. I will route every one of them through the shared StringDecoder.Decode call, with the same argument each time. That way all parsers share one definition and none keeps a private literal. I could hoist the decoded value into a local at the top of the constructor and reuse it. But the sibling parsers are being changed to call the decoder inline at each IndexOf. Doing the same here keeps the files parallel, so a later sweep can treat them alike. The repeated call is cheap next to a network lookup.

The comments now say "colon" where the code no longer names one. I will reword the class summary, the constructor summary, the note about Remove(0, 0) and the note about minimumTTL so they speak of a separator. The constructor summary then lists the fields by name and order. I will keep the example with a non-numeric refresh, since it shows the fallback to 0. I still need to check that its punctuation matches what the decoder returns. The same check applies to the examples kept in the SRV and RP comments.

One edge case matters. The removal step drops colonIndex + 1 characters, which assumes the separator is a single character. A test should pin down the decoded value's length, so any later change to it cannot quietly shift the field boundaries. The missing-separator path does not change. IndexOf still returns -1, and the text still slides forward into the next field, so a short answer string repeats its text rather than throwing. The numeric fallbacks to 0 stay as they are. Any separators left after the expire field end up inside the minimumTTL text and fail to convert, as they do today.

Beyond the parsing, ToServerArray is now called SplitServerList and Resolve is now called LookupRecords. Both GetSOARecords overloads must move to the new names, just as the SRV, RP, RT and WKS lookups do. Other record classes probably call the old names too, so I will search the whole project for them, so that nothing still refers to a name that no longer exists.

For tests, I will build an SOA answer string by joining seven fields with the decoded separator. The test checks that the name server, mailbox and all five numbers come out in order, and that minimumTTL is the text after the sixth separator. A second case puts a non-numeric refresh field in place and expects refresh 0 while the other fields still parse. A third case passes a string with no separator and records the repeated-field behaviour. Finally, the string overload of GetSOARecords should hand the same server array to the lookup that the array overload receives.